The subtotal rows in the sales tree report show the wrong figures. Each grouping level (second salesperson, first salesperson, province, drug type) and the grand-total row "总计" should total the quantity columns cd1Num through cd5Num and the money columns moneyTotal, backMoneyTotal and moneyTotalFinal. Today they show how many rows fall in each group instead. That makes the subtotals useless for reconciling quantities and amounts. The subtotals and the grand total need to show the actual sums of those columns.

The grid setup has .TreeVisible and .SpillNode turned on. It builds five SubtotalGroup objects: sg1 on "secondSalor", sg2 on "firstSalor", sg3 on "province", sg4 on "drugType", and sg on "*" with the caption "总计" for the grand total. Every one of them uses the same TotalOn list of eight numeric columns. Every one also sets Aggregate to AggregateEnum.Count, so each subtotal row reports row counts. The columns themselves are clearly quantities and money amounts that are meant to be added up, so Count is simply the wrong aggregate for all five groups.

The fix is to set Aggregate to AggregateEnum.Sum on all five groups and leave GroupOn, TotalOn and the captions as they are. I could give some columns different aggregates, but that would mean splitting the groups. All eight columns are additive, so one Sum per group matches the existing structure. I should also check the rest of the grid configuration for anything that assumes counts. That includes a number format on the subtotal rows and any code that reads those rows back, which probably expects money values anyway.

There are a few edge cases. Null or empty cells in the numeric columns should not break the sum, and that depends on how the grid treats them, so it still needs a look. Negative values in backMoneyTotal should reduce the total correctly. A test should load a small dataset with known values spread across several salespeople, provinces and drug types. It should then confirm that each level's subtotal and the "总计" row equal the hand-computed sums for all eight columns, not the row counts.